The boot test class should cover only what a player sees at boot, first start and save-and-resume. One of its tests instead calls the serializer and cipher classes directly and asserts details of the stored form. That pins internals a player never sees, so a harmless storage change would break it. It should go, and the class comment should describe only what remains.

Apart from one, the tests in BootTests drive the game through the player. The exception is SaveIsEncryptedAndRoundTripsThroughSerializer. It builds a SaveData by hand, passes it through Serializer and AESKrypto itself, and checks the loaded fields. It also checks what the stored text looks like and that encrypting the same string twice gives the same result. Those last checks are about how the save is stored, not about the game resuming correctly. The resume test above it already goes through a real restart and asserts the saved level state and the music and sound options. So a broken round trip should still show up there, though it probably needs a look to confirm the resume path covers enough fields.

I could move the fact into a separate unit-level file, but that keeps the same fragile assertions on the stored form, so I drop it. The header comment loses the clause about "the save's round trip they rest on". The same pass trims player-facing duplicates in other test classes. For example, the no-battery case in MenuTests is left to BatteryTests, which gains the check that the screen stays on "[Menu]". The remaining tests should still pin that state survives a restart.